The COM wrapper class for transaction IDs in DranoTo exposes only `Clone()`. Callers cannot read or set the transaction's serial, document type or document number through it. Those values are needed to identify a transaction, so the wrapper should expose all three as read/write properties.

The class currently declares only `Clone()` (DispId 1610809347) as an extern virtual method with `MarshalAs(Interface)` on its return. The matching interface is getting `TransSerial`, `TransDocument` and `TransDocNumber` with DispIds 1745027072 to 1745027074. Since the class implements that interface, it has to declare the same members. Otherwise it stops compiling, or the dispatch has nothing to bind to. I'm adding them as `public virtual extern` properties. The accessors carry `MethodImplOptions.InternalCall` and the same DispIds as the interface. The two strings marshal as BStr, and the double setter takes a plain `[In]` parameter. This follows how the sibling classes (Till, CurrencyDefinition) declare their properties.

I'm keeping the types and DispIds exactly aligned with the interface, because a mismatch breaks late binding. I also want to check that `TransDocNumber` really is a double in the type library. A test should create a TransactionID, set each property, read it back, and confirm that Clone carries the values over.